The test helpers are duplicated across the UI test files. Reading a DevExpress grid's rows into DataRows, running a scalar SQL query, making unique names and creating test assets are each written several times, under different names such as Rows, GridRows, Scalar and SqlValue. I want one shared set of helpers that every test class can use, so the copies stop drifting apart and new tests don't copy them again.

Right now InventoryTests inherits AssetsDriver, which defines Scalar, NewID, Unique, Rows, NewAssetParts and NewAsset. SitesFormTest has its own SqlValue and GridRows. PMTests keeps private copies of Scalar and GridRows and a different NewAsset. The grid-reading code is the same body in all three places. I want these helpers in one place, the FormAccess base that all the test classes already derive from, so I'm removing AssetsDriver. InventoryTests and AssetTests will then inherit FormAccess directly. I'm keeping the name GridRows rather than Rows, because it says what it reads, so calls like Rows(Ctl(Of GridControl)(list, "gcInventoryItem")) become GridRows(...). InventoryTests still calls Unique and InvStock.save as before.

The tricky part is Scalar's signature. AssetsDriver's version takes ParamArray Object values and binds them to @p0, @p1 and so on. The Sites and PM callers pass SqlParameter objects with named placeholders like @n and @t. The shared Scalar has to accept both styles, or both have to be moved onto one. I'll check FormAccess for that and watch for overload ambiguity when SqlParameter objects are passed. PMTests' NewAsset(reading) inserts different columns than AssetsDriver's version, so PM tests need checking after the switch. The tests that exist already pin this behaviour: the inventory grid row shows Code and StockQuantity 3, and each add dialog's new code appears in its list grid.